The riding-mount code in the skills namespace does not resolve its skill-level return values correctly: the bare name `SkillLevel` in the mount-outcome method is probably taken as some other member or type instead of the enum, so the build breaks here. It should build cleanly while keeping the same Moderate, NearFail and Excellent outcomes.

The method rolls the mount outcome. A Sim without the skill always gets Moderate. Otherwise a near-fail chance is interpolated from `kNearFailMountChance` and rolled first, returning NearFail on a hit. A skilled chance from `kSkilledMountChance` is rolled only after that misses, returning Excellent on a hit and Moderate otherwise. The logic is fine. The trouble is the unqualified `SkillLevel.Moderate`, `.NearFail` and `.Excellent`. Inside `Sims3.Gameplay.Skills`, `SkillLevel` probably binds to a member or type other than `Sims3.SimIFace.Enums.SkillLevel`, the way skill classes elsewhere switch on an integer `SkillLevel`.

I could rename the clashing member or add a using alias, but renaming reaches far beyond this method. Writing the full enum name at each return is the smallest fix and matches what I'm doing for `Objects`, `Environment` and `BridgeOrigin` elsewhere. Every return has to change, including both Moderate paths. A test should pin down that behaviour stays the same: Moderate without the skill, and NearFail winning over Excellent when both rolls would succeed.